The tool display classes no longer build against the reorganized shared definitions. The sound played when a kit-inspection-capable tool is returned and the localized labels in the tool summary string no longer resolve. The project should compile again with the same behavior and text.

On return, when silentMode is false and ToolType.SupportsKitInspection() is true, ReturnConditionCheck invokes SoundCallback with SoundFiles.QuestionKitInspected. That sound entry appears to have been replaced by SoundFiles.KitInspectionRequired, so I am pointing the callback there and leaving the silent-mode and support checks as they are. BuildBaseToolString reaches LocalizedText.GUIStrings unqualified. The sibling display class now writes ToolControlSystem.LocalizedText, which suggests the short name has become ambiguous or resolves to the wrong type from inside this namespace. I am fully qualifying it in the same way rather than adding a using alias, so both files read alike.

The validators and update managers already have matching edits for the consolidated ValidationErrorTypes and FieldTypes names. Other references to the old sound entry still need a look. A test should check that non-silent returns of kit-inspection tools request the new sound, that silent mode requests none, and that BuildBaseToolString keeps its part number, description and ID layout.